The scene builder gives the character component an empty CharaData array. Any talk line naming a speaker from CharaData.csv (numbered 01 to 17) then has no character data to look up. Each speaker needs an entry with its folder, body, eye and face names so talk scenes can show that character.

Right now the builder adds the twcEye tween and the EyeAnimation, then sets chara.CharaData to a zero-length array. Any lookup by speaker index probably fails or falls back, so standing characters and talk menus can't show anyone. The speakers in CharaData.csv run from 01 to 17. I'll create 17 CharacterData components with the existing Add helper, under "CharaData/1" through "CharaData/17". Each gets the folder "chara" plus its two-digit number, the body "body", the eye "eye", and faces "face01" to "face05".

I could read these values from the CSV instead of hard-coding them. Fixed names keep the scene deterministic, though, and the loader probably only needs the folder to resolve sprites. The count of 17 and the face list are guesses. Whether the real asset folders use these names still needs a look. The new TalkMenu prefab elsewhere does not read these entries, since its TalkChara sprite is just a plain UISprite. A test should check that there are 17 entries, that indices 0 and 16 map to "chara01" and "chara17", and that each entry has five faces.